Two reminder behaviours are wrong and neither is covered by tests. When a batch insert of contacts fails partway, insert listeners may already have been told about contacts that were rolled back and never stored. Birthday-style events stored with a past year never have their in-advance alert moved to today, even when today falls between the advance date and this year's event. A January event with an alert in the previous December also yields month/day pairs out of calendar order. I want tests that pin down the correct behaviour so these do not come back.

Today BatchInsert raises InsertContactEvent for each contact while its transaction is still open. If a listener throws on the second contact, the catch block rolls back, so the first contact was announced but never stored. The fix moves notification until every contact is stored. My test attaches a listener that records first names and throws on "Bob", expects BatchInsert to throw InvalidOperationException, and then checks that the names heard match the names in the table. That check holds whether the stored set ends up as both contacts or neither. What it must pin is that listeners never see a contact the database lacks. I detach the listener in a finally block so a failure does not leak into other tests.

In ReminderEvent.GenerateTrigger, the advance check compares the advance date and EventDate.Value in the event's own year. For a birth date decades ago, now < EventDate.Value is never true, so the alert never moves to today. The comparison has to use this year for both ends. Building fakeDate with new DateTime would probably throw for 29 February in a non-leap year, which is why ComputeDate will be used instead. The month lists also come out as December before January when the advance date crosses the year boundary.

A small helper builds a ReminderEvent with EventDate and InAdvanceDays, calls GenerateTrigger and returns the Trigger. The test checks three cases. An event dated tomorrow thirty years ago, with 3 days' notice, must fire today. 5 January with 10 days' notice must give months 1 and 12 with days "5" and "26". 1 March 1992 with one day's notice, whose advance date is 29 February, must keep months 2 and 3 in order.